The names of the property computation and remote-host status values are verbose and inconsistent. The code in this area has to switch to the shorter names: None, Formula, Literal and Inherit for computation, and UpdateRequired, UpdateRecommended, UpToDate and None for host version status. Some call sites still use the old names, so it does not build against them. XML export and import must keep working as before.

This serializer writes a property set to XML. It skips any property whose local computation is Ignored. It writes a "computation" attribute for Variable or Expression values, and on import a computation of Ignored becomes SetValue(name, null, Ignored). The computation value set is being renamed elsewhere. Ignored becomes None and Expression becomes Formula, and in other places Inherited becomes Inherit and Declared becomes Literal. So every comparison here has to use the new members. Otherwise the file stops compiling. I am keeping the logic exactly the same: the same filter in ToXml1, the same branch structure in PropToXml, and the same early continue on import.

One point needs care. The "computation" attribute is written from ComputeBy.ToString().ToLower(), so renaming Expression to Formula changes the text written for those properties from "expression" to "formula". I still need to check how the import side turns that string back into a computation value, and whether any stored XML with the old text has to be read. A test should round-trip a property set with Variable, Formula, Literal and None values. It should confirm that None properties are left out of the output, that the others come back with the same computation and value, and it should pin down what attribute text each computation now produces.